The Object lookup tool panel does not follow what the user is doing in table data grids. When a row is selected in an open table view, the panel should show that record, identified by the table and its primary key values. That way the user can inspect a row's related details without looking it up by hand.

Today `ObjectLookupModel` only changes when something sets `LoadedItem` directly. Nothing ties it to grid selection, even though tables now open as `TableViewModel` documents instead of SQL windows. I plan to subscribe in the constructor through `Messenger.Default.Register<TableDataViewModelBase>`. This relies on the grid probably sending itself when its selection changes, which I still need to confirm or add. Using the messenger keeps the tool panel decoupled from the grid classes. The alternative is walking `MainWindowModel` for the active document, which would mean polling or extra events.

In the handler I accept only a `TableViewModel`. I take the first selected row from `Selection.CdlRows` and return early if there isn't one. I map each primary-key column of `Table.Columns` to its `ResultIndex` through `AllColumns`, then build an `ObjectViewItem` from the table's `FullName` and the stringified key values. Two edge cases need a look. First, a PK column missing from `AllColumns` would make `First` throw. Second, a table with no primary key gives an empty key array. Separately, the class declared just before `ObjectLookupModel` gains `HeaderText` and `ContentId`, both returning `Name`. A test should select a row in a keyed table and check that `LoadedItem` holds the right table name and key strings.